The research code repeats the same long using lists at the top of each file, which is noise as the project grows. Value-area trade outcomes also cannot have a field set on an existing value. The imports should be tidied, and outcome fields should be assignable.

Today the file opens with seven using directives: System.Text.Json, its Serialization namespace, and the project's Data.Bars, Data.Ticks, Engine.Config, Statistics and Tpo namespaces. Sibling research files carry similar lists. I want each file to start at its namespace line. Dropping the lists only compiles if those namespaces are supplied project-wide, probably through global usings, so I still need to check the project setup. A build must pass for every research file, including the scenario file whose usings sit after its namespace.

VpOutcome is a readonly record struct, so its positional properties are init-only. That blocks the case I need: filling EntryMs, ExitMs or the tick fields on an outcome after the fact. I considered rebuilding it with `with` each time, but I'm making it a plain record struct instead so those properties can be set directly. The defaults stay the same: ticks and milliseconds still default to 0. Equality and serialization shape should not change. A test should set a field on an existing outcome and check the new value.